Once a panel tile has been opened and then closed, it cannot be opened again. Its button stays non-interactable for good. The tile should become clickable again after the close animation, so users can reopen a panel as many times as they want.

When the panel opens, the code starts SetButtonInteractable on the tile's own Button with no delay and false. That stops a second open while the big content is up. The comment there even says nothing turns it back on. The close path invokes ShowSmallContent after 1.0 seconds and hides closeButton, but it never restores the tile's button. So after one open and close cycle the tile is dead.

The fix is to call the same coroutine from Close, passing true and a 1.0 second delay to match the ShowSmallContent invoke. That way the tile only becomes clickable once the close animation has finished, and a fast tap can't reopen a half-closed panel. I'll also update the open-side comment to match. A test should open, close, wait past the delay, and check that the button is interactable again and that opening works. It should also check that the button stays non-interactable during the delay.